The test harness treats every sound as playing until something explicitly stops it. The menu scene's audio clips have no length, and nothing marks the menu song as looping. Because of this, tests cannot depend on one-shot sounds ending by themselves or on the music continuing. The menu scene's clips should carry plausible lengths, and the menu song should be set to loop. Then menu behaviour can be tested the same way as level audio.

Right now the Sound helper in MenuScene builds an AudioSource whose clip has only a name, plus a volume. The menu song, unlock-levels, chapter-change and splash-screen sources each come out with their own zero-length clip, and none of them loops. The fake audio seems to be moving to a model where a source stops on its own once its clip's length has elapsed, unless it loops. The other test files now set clip lengths and loop flags and drop their manual Stop() calls. If the menu clips are left alone, they would probably either end at once or never end under the new timing. Neither is realistic.

I'll add a length parameter to Sound instead of hardcoding one length for all callers. The menu song needs to be long and looping, while the effects are short and each differs somewhat. I'm choosing 120 for the song, 2 for unlock-levels, 1 for chapter change and 5 for the splash screen. I'll set loop on the song directly, after it is created, so the helper's signature stays small. Menu tests should check that the song keeps playing through many frames, and that a one-shot effect such as the chapter-change sound stops once its length has run.